Cancelling a scan currently just hides the loading panel and shows the lists as they stand, so the finishing steps a normal scan runs never happen for a cancelled one. A cancelled scan should be wrapped up properly on what it found so far.

Right now CancelScanCommand.Execute sends three notifications: CancelScan, then StopLoadingAnimation and ShowApp. The command itself closes the loading panel and shows the app, because a cancelled scan never reports a finish. Any other finishing work the normal path does is skipped. I could add more notifications to the command, but it shouldn't need to know the finishing sequence. The main view model's CancelScan handler already has the scan controller, so it can call ScanFinished itself right after _scanController.CancelScan(). That way both paths share one finishing routine.

The command then only sends CancelScan, and its summary comment should say the view model finishes the scan with what was found so far. I still need to check that ScanFinished stops the loading animation and shows the app. I also need to check that it copes with partial results, and that it doesn't run twice if the controller later reports a finish anyway. A test should cancel mid-scan and confirm the loading panel closes and the lists are finalized exactly once.